When the Tick handler of MultiMediaTimer calls Stop() and then Start(), the old timer thread keeps running next to the new one, so ticks arrive from two threads at once. A stop-then-restart should leave exactly one thread delivering ticks.

The timer loop in MultiMediaTimer exits only when the `running` flag is false. If a Tick handler calls Stop() and then Start() on the timer thread, Stop clears `running`. Start probably sets it back and creates a new thread before the old loop checks the flag again. The old loop then sees `running` as true and keeps going next to the new thread. Joining the old thread inside Stop cannot help here, because the caller is that same thread. I therefore tie each loop to its own identity: it continues only while `thread == Thread.CurrentThread`. The `thread` field becomes volatile so that the old loop sees the replacement thread.

The test should extend the existing stop/start test. It adds a handler that restarts the timer from inside its first tick. It records the ManagedThreadId of every later tick in a ConcurrentDictionary, waits until enough further ticks have arrived, stops the timer, and asserts that only one thread id was seen.